When the session is reset, only the access rights and the static object stack are recreated. Every other cached session value, such as the user, department, organisation, accounting year and database details, survives from the previous login. A reset should leave the session fully empty.

Right now the reset block in the session class only builds a fresh Security.AccessRights and a new CYVETOObjectsCollection for staticStack. Everything else the session caches stays filled from the previous login. That covers the id fields (user, unit, centre, employee, node, main unit and centre, accounting year) and the strings (login name, employee and organisation names, unit address, ICO/DIC, accounting year, database server and name, version). A later login with fewer values, or any code reading these fields after a reset, could then see old data from the previous user. I'll set every one of these fields back to null and set isUcetniRokAktual to default(DBBool), matching what the fields probably hold before the first login.

I'll null the backing fields directly rather than go through property setters. Setters might trigger lookups or validation, and a reset should have no side effects. I still need to check that the field list is complete against the class declarations. A test should fill the session, reset it, and check that every field reads as null or default and that Rights and staticStack are new instances.